BXmlNode and BXmlNodeCollection expose members that nothing in the project seems to need: a parent back-reference with a Parent property, Name, Children, and the collection's Count and indexer. These widen the public surface and keep an extra reference in every node. Trim the wrapper down to the accessors callers actually use, without changing how documents are parsed.

Right now every BXmlNode stores the element name, its text value, an attribute set, a child list and a reference to its parent. The constructor takes an XmlElement plus that parent and passes `this` down as it recurses over child elements. Name, Parent and Children are all public, and BXmlNodeCollection adds Count and an integer indexer on top of enumeration. As far as I can tell none of these are consumed. That makes them API we would have to keep supporting, and it also costs a back-pointer in every node of the tree.

My plan is to remove them outright rather than mark them obsolete. The constructor then takes only the element. BXmlDocument.Load, which currently passes null for the root's parent, has to call the single-argument form. Anything that walks children still has the private m_children list and whatever accessors remain, so parsing itself does not change. I keep m_name because the constructor still fills it and it may be used internally, but that needs a look. Before removing anything I still need to search the other files for uses of Parent, Name, Children, Count or the indexer. A test should load a small nested document and confirm that values and attributes on the root and on nested nodes still come out the same.